The example job that reports the mobile automatic-update configuration includes that XML in a one-line summary string. Today the XML comes out pretty-printed with line breaks and indentation, which breaks up the summary. The summary should stay on a single compact line.

The job builds one summary string from the state rows, the census tract results and the update config. The update part comes from update.ReturnDataXML?.ToString(), falling back to "none". ReturnDataXML is probably an XElement-like System.Xml.Linq node. Its parameterless ToString indents and inserts newlines, so a multi-line XML block ends up in the middle of what should be a single-line report. Passing SaveOptions.DisableFormatting to ToString keeps the same content but prints it without added whitespace. That is smaller than stripping newlines afterwards, and it does not alter whitespace inside text values. The null-conditional and the "none" fallback stay as they are.

A separate data-layer fix also replaces Select(...)[0] with FirstOrDefault(), so the existing rowUpdate null check actually applies instead of an index error being thrown. A test should check that the update section has no line breaks and that "none" still appears when no XML is returned.